When a MovieClip sits inside a layout, its position and its scale getters read their "original" values from two different property tables. Scale should come from the same original-props table as position, so that a clip's original transform stays consistent and code mixing position and scale behaves correctly.

Right now the x/y getters in MovieClipLayoutUtils go through getMovieClipLayoutFromChild and then read layout.getOriginalProps(mc). getScaleX and getScaleY do the same lookup but read from layout.getLayoutOriginalProps(mc). A doc comment even points out that the two tables differ. This mismatch is probably why scale comes back from a different snapshot than position. When there is no layout, both fall back to mc.scaleX and mc.scaleY, and that path stays as it is.

I'll switch both scale getters to getOriginalProps. I'll also drop the comment, since it describes the split I'm removing. I'm not making the position getters use getLayoutOriginalProps, because getOriginalProps is the table most of this file already reads. I still need to check that getOriginalProps actually stores "scaleX" and "scaleY" when it is populated. I also need to check whether getLayoutOriginalProps has other callers. A test should put a clip under a layout, change its scale, and assert that getScaleX and getScaleY return the original-props values, matching how getX and getY behave.